In the follow-the-pattern catacomb game, the guide (Pierre) starts showing the pattern, but his demonstration never really plays out. He does not hop along the path, no notes sound as he lands on each coloured tile, and the player is never handed control afterwards. The guide should walk the correct path one step at a time, playing each tile's note with the music-note effect. When the path is done he should return beside the start in idle, and the player should then be allowed to follow. Without this the puzzle cannot be played.

DoNPCInstruction sets _instructMode to 1 to start the speed-movement demonstration. GridGameFollowPattern does not override Tick or NotifyEndMove, though, so nothing advances the guide's movement and nothing reacts when one of his hops lands. I need two hooks. First, a Tick override that calls MoveToSlice on _gridNPC while _instructMode is 1, then defers to base.Tick. Second, a NotifyEndMove override that passes any object other than _gridNPC._avatar straight to the base class, so the player's own moves behave as before.

When the guide lands, I play the node's _audio clip through SnChannel on "Music_Pool", if the node has one, and fire DoMusicEmitter at the floor tile. Then I look at the four orthogonal neighbours for one whose state is eCorrect and whose _hitcount is 0, and move there with MoveNPCAvatar. That call probably counts hits, which keeps the guide from stepping back onto tiles he has already used. I could precompute the path as a list instead, but reusing the grid's own state and hit counts keeps a single source of truth. I still need to confirm that indexing curLoc±1 stays inside _gridArray, which probably relies on the grid having a border. When no neighbour qualifies, the demonstration is over. I reset _instructMode to 0 and put the guide's location back at _startX/_startY. I teleport him one grid size to the start tile's negative x side and cross-fade to "EngageIdleNorm". Finally I set _allowInput.

The catacomb test needs a PfPierKMF object carrying NPCAvatar, a CoIdleManager, and a real emitter on PfPrtMagicNotes. A test should check that the guide visits every correct tile and ends beside the start, and that input is enabled afterwards.